The content page in veldaza.WebUI opens a database connection through `Globals.CreateOperator()` and never closes it. After many views, the connection pool fills up and page requests begin to fail. Each view should release its connection, so the site keeps serving pages under repeated load.

Today `BindData` creates a `DBOperator` with `Globals.CreateOperator()`, builds the query string, and calls `ExeSqlForDataSet`. It then works on the returned DataSet without ever closing `webDB`. The existing comment even says the connection is not closed. Every view therefore probably leaves a pooled connection checked out, and once the pool runs dry, later requests fail. The `webConn` string is fetched but unused. I am leaving it alone and only trimming the comment so it no longer claims the leak.

The fix is to call `webDB.Close()` right after the DataSet is filled. After that point the method only reads `ds`, which is already filled, so nothing needs the connection any more. A try/finally would be sturdier, but a plain close after the query matches how the other pages are being fixed. The download list page gets the same treatment with `WebPlatDB.Close()`. A test should request `webui/Content.aspx` many times in a row, alongside the other pages, and assert that every response is OK.